The row search and the periodic new-row push both use loop variables whose names are the opposite of what they index. Comments are needed to explain the swap. The variable names should match their meaning, and game behaviour must stay exactly the same.

In the row search, the outer loop is named `c` but walks rows, and the inner `r` walks columns. The code then reads `boxes[r, c]`, and a comment has to say the swap is deliberate. The moves-exhausted block in the other file has the same mix-up: an outer `r` passed as the column to `desk.Get` and `PushBox`, plus a note about the swapped names. Nothing is wrong at runtime, but the next person to touch either loop will probably "fix" the indices and break it.

I'll rename instead of reordering the loops or the indexing. Renaming keeps every array access and every iteration order identical, and the first index is still the column: `boxes[c, r]`, `desk.Get(c, r)`, `PushBox(c, …)`. The delays `0.05f * (7 - c)` keep the same values, and so does the blocked-box push after the inner loop. Once the names are honest, both explanatory comments go. A test should confirm that, for a fixed board, the row search returns the same boxes in the same order as before, and that the new-row push order and GameOver detection are unchanged.